The generated message classes no longer compile against the current `XmlManagedMsg.Fdef` constructor. Their field definitions pass field ids as unsigned literals, such as `9997738u`, and the constructor no longer takes them. The group contract here (`groupId`, `groupName`) and several sibling contracts need to build again. Each field must keep the same name, primitive type, id and flags, so lookups and field lists behave as before.

In this class, the field lookup switches on `fieldNumber` and compares `fieldId` against a plain integer, 8215546 or 9997738. It then builds an `Fdef` whose third argument is the same number with a `u` suffix. `getAllFields` builds the same two definitions. The `Fdef` id parameter is probably now a signed `int`. C# has no implicit conversion from a `uint` literal to `int`, so every `u`-suffixed id is a build error. A parameter of type `long` would not explain it, because `uint` widens to `long`. I'll confirm the actual signature. The fix is to drop the suffix so each literal matches the parameter. I won't cast, since a plain literal is cleaner and matches the integer already used in the `fieldId ==` comparisons. Every id here is far below `int.MaxValue`, so nothing overflows or changes value. The names, `PrimitiveType.XString` and the two `false` flags all stay as they are.

Other generated contracts need the same edit: the subnet/NIC fields, `agentStatus`, `storageResources`, `applications` and the ElleRix `id`. A separate contract, whose ids already had no suffix, moves `instanceId` from `type_int` to `ULong`. I should search for any remaining `u`-suffixed `Fdef` ids. A test should check that `getAllFields` returns `groupName` and `groupId` with ids 9997738 and 8215546. It should also check that the lookup still resolves each id under field numbers 8 and 6 and returns null for a mismatched id.